When misaZa runs under Mono outside Windows, the AI sign-in page does not open in a browser. The only case that works is the local test service set through MISAZA_KI_BASIS. In normal use the sign-in fails, or the user is told that no standard browser is set up. The browser should open on Linux in normal use too, the same way the output folder already does. Windows behaviour should stay unchanged.

Right now the static constructor of KiNetz handles the non-Windows case only when MISAZA_KI_BASIS is set. There it passes TestBasen a delegate that starts xdg-open directly, because Mono 6.8 finds a program for Process.Start(adresse) but does not start it. The real sign-in path calls Process.Start(anmeldeAdresse) unconditionally, so outside Windows nothing opens unless the stub is configured. The Fenster code that opens the output folder has its own separate xdg-open branch. The other spots that open the Mitschnitte folder use explorer.exe only.

Instead of copying that branch again, I'm moving it into one helper, Programm.OeffneAusserhalbWindows. It returns false on Win32NT and otherwise starts xdg-open with UseShellExecute off. Every caller becomes "if it returns false, do the Windows way." The sign-in call in KiNetz uses the helper, so the test-only delegate is no longer needed and TestBasen gets null. I still need to check that TestBasen and its callers treat a null opener as "use the normal path." A missing xdg-open probably still throws Win32Exception, which the existing catch turns into the browser message. A test should check that the helper returns false on Windows and that the stub setup no longer depends on the delegate.